The two checks that decide whether WEP keys and the key index get written compare the WEP parameter to -1 directly but cast it to int before comparing to 0. The mismatch reads as if the two tests differ. Both checks should read consistently, with output unchanged.

Both guards compute isSet by requiring appinfo.Parameter_WLAN_WEP to be neither -1 nor 0. The -1 test uses the field as it is, but the 0 test wraps it in an (int) cast. The comments say the rule is simply "neither -1 nor 0". Since the -1 comparison already works without a cast, the field is probably an integer type, and the cast does nothing except suggest a conversion that isn't happening. I'll confirm the field's declared type first. If it were a floating or wider type, dropping the cast could change which values count as zero.

I'm dropping the cast in both places rather than adding it to the -1 test. That keeps the two guards identical and matches the comments. The key loop and the key-index block have to stay in step, because the continue path keeps the header count consistent with what gets appended. A test should check that WEP values -1 and 0 omit the keys and the index and leave commandCount unchanged, and that a nonzero value such as 1 writes them and counts them.